Two gameplay rules have no home in this helper class. Other code needs to know how close the player must be to the meat pile to count as standing in it. It also needs to know whether a blink is allowed: only while exploring, never once a fight has begun. Both should be defined once, in one place.

This static class already gathers small gameplay helpers. Examples are playStepSfxCore, which looks up the room through MapStepDict and throws KeyNotFoundException for an unknown map, and isInMiddle. Nothing here yet defines a meat-pile reach or a blink rule. Any caller that needs them would have to hard-code a distance or compare the battle step inline. Those copies can drift apart. I'll add an internal const MeatCheckDis of 1f, the simplest reach of one unit either side. I'll also add an internal blinkCond that returns true only when BtlFlow.Step equals StepIdx.Exploration.

A predicate keeps the rule in one place rather than each call site checking the step itself. Every step other than Exploration denies the blink. Callers that will use these still need a look, and so does how the input-config changes elsewhere tie in. A test should check that blinkCond is true during Exploration and false during a fight step. It should also check that the distance check uses 1.